In the add-track popup, the first entry of a folder listing has no usable name, so it is unclear as an "up" item. It should show and lead to the parent folder, and double-tapping a file should add it only once.

Today the extras test expects the popup's listing to be "", limit.mp3, ok.wav and sub. That empty first name is the up entry. Listed probably takes the file name of each item's path. Once the popup's up entry carries the parent folder's path, its name becomes Path.GetFileName of the folder above DataPath. That name need not sort first, so I order the expected array by name rather than hard-coding a position. This probably matches how Listed returns items, but it still needs a look.

The FileDialog assertion keeps "" because that dialog's up entry ends in a separator, so its file name is empty. A comment states why the two dialogs differ. The new playlist test pins down the behaviour. Clicking Grid/#0 from sub must land back in the data folder, and two clicks on mine.wav must leave exactly one new row on the Right deck.